When a reservation's flight is changed, passengers on only-transfer services (OnlyTansfer == 1) are never matched, and nothing on those services is updated or saved. The loaded customer list is thrown away, so no passenger is ever found. The screen can also fail with a null reference when the transfer detail is missing, or when a selected passenger row in the grid comes back empty. Only-transfer passengers should get their new transfer dates and pickup information like regular transfers do, and missing details or empty rows should be passed over rather than crash the operation.

Right now, for each deduplicated only-transfer id, the code loads the service with GetOnlyTransferService1 and then at once sets o.OnlyTransferCustomers to a new empty list. The comment there says so: every later FindIndex returns -1, no customer is marked State.Update, and the service is never saved. That is the bug. Flight changes never reach only-transfer passengers. The fix is to keep the loaded list. I still guard against a null collection coming back from the service, so FindIndex never runs on null. For that I use a null-coalescing operator rather than dropping the line, because dropping it would bring the null risk back.

The two branches read detay.OnlyTansfer without checking detay. The first branch treats a null flag as 0 through GetValueOrDefault. The second branch only runs when the value is exactly 1. I add a null check on detay to both, so a missing detail row skips both paths instead of throwing. In the selected-rows loop over gridView3, GetRow can return null, and Sira is then read straight from it. I skip such rows with continue, so one bad selection doesn't abort building the TransferOperationInfo list.

With matches now happening, the save path after the FindIndex calls will actually run. That code has been effectively dead, so I should re-read it to confirm the date assignment (index 0 arrival, index 1 departure) and the State.Update marking behave as intended. A test should check that changing the flight on a reservation with an only-transfer service updates and saves the matching customers. It should also check that a service whose customer list comes back null is handled without an exception, and that a null grid row is skipped while the other selected rows are still processed.